Several places in the time-synchronisation playback code send play and pause commands for the first camera of each timeline. Each of these calls wraps the camera id in an explicit Guid cast. The cast adds nothing and makes the calls harder to read. It also hints that the id list is untyped when it probably is not, which can mislead anyone changing the code later.

I'd like these calls to pass the timeline's camera id directly. Playback, buffering, pause and resume must behave exactly as they do now.

The synchroniser sends media-control commands to each timeline's first camera by calling MediaControlWithCamUID with timeline.m_lstCamUuid[0]. This happens in several places. One is the plain play path, which uses the time near the record that GetTimeNearRecord returns. Another is the start-buffering path, which sends speed 1 when m_nCurSpeed is 0 and otherwise sends m_nCurSpeed, or an explicit speed in the else branch. The code also pauses every timeline in m_lstTimeline, sends the 1970 resume-where-paused marker when buffering stop finishes, and sends the pause that begins buffering stop. Every one of these calls writes (Guid)timeline.m_lstCamUuid[0].

The log statements beside those calls pass timeline.m_lstCamUuid[0] straight to String.Format with no cast. The cast only shows up at the command call sites. Nothing else in the project needs to change for the calls to compile without it. So the element type of m_lstCamUuid is most likely already Guid, or at least already fits MediaControlWithCamUID's first parameter. That makes the cast an identity conversion. It probably dates from when the list was untyped and was never cleaned up. It now suggests unboxing or a type risk that does not exist.

The fix is to drop the cast at each of these call sites and leave the arguments as they are. I considered two alternatives. One is pulling the first camera id into a local variable in each block. The other is giving timelines a helper that returns the primary camera. Either would touch more lines and add a name, for no gain in a change meant to be purely cosmetic. Changing the signature of MediaControlWithCamUID is also out, since its parameter already accepts the value. I'm keeping the speeds, times, track ids, reqObj, and the trailing boolean flags exactly as they are. That matters most for the 1970 SYSTEM_TIME marker call and the buffering-stop pause. They pass extra false flags that control behaviour I don't want to disturb.

On edge cases, the indexing of element 0 stays as it is. A timeline with an empty m_lstCamUuid would still throw on the index, with or without the cast, so this cleanup neither adds nor fixes that. If the list were ever an object collection holding nulls, a Guid cast would have thrown at the call site. I should confirm the declaration of m_lstCamUuid before relying on the identity-conversion assumption. If the element type is Guid, a null cannot occur and nothing changes at runtime.

I also want to search the rest of the file, and probably the project, for any remaining (Guid) casts on m_lstCamUuid elements. These five methods may not be the only spots. If others exist they should be treated the same way, so the style is consistent. The m_dicBufferingStopSequenceIDs bookkeeping and the log messages need no change.

For verification, the main check is that the project builds cleanly, with no new warnings about conversions. After that, the existing scenarios should behave identically. Synced play should start at the nearest record time. Buffering start should use speed 1 from a paused state and the current speed otherwise. Pause should reach every timeline. Buffering stop should send a pause with its sequence id recorded, then resume with the 1970 marker. A test that captures the arguments passed to MediaControlWithCamUID should see the same camera Guid, command, speed, time and track id as before.